The minimised test scene has no KreativesChaos/Tuerme1 scenario. Loading that scenario file, which builds a wall and three bombs each bound to an event, has no menu to drive it, and nothing checks its tower buttons. The scenario should be loadable headless with its menu, so that pressing a tower button first flies the camera to that bomb and a second press detonates it. A regression test should confirm this.

Today the minimised scene builder sets up menus such as the staircase and SzenarioBeleuchtung1, but it has nothing for Tuerme1. The scenario file can probably be read, but the menu path Szenarios/KreativesChaos/Tuerme1/MenueTuerme1 does not exist, so the tower buttons cannot be clicked. I am adding a SzenarioTuerme1 builder next to the others. It registers the MenueGross parts, creates ButtonTurm, its text and a Slider for each of the three tower groups, sets each slider's minValue to -1, and attaches the Tuerme1 component. Building it the same way as the other scenarios keeps the tests uniform. Hand-placing objects in the test would skip the menu wiring, and that wiring is the thing I want covered.

The test writes Szenario.txt in a temp directory and runs 40 frames. It checks that InstObjekte/ObjekteEventsteuerung/Bomben holds three children. After one click and 5 frames, Stillstandskamera should be within 200 units of (-1230, 240, 117). A second click and 420 frames should remove Bombe1, leaving two bombs, with no "exception:" in the output. Both steps of the two-press behaviour need pinning: the first click only flies the camera, and the second click fires the bomb.